When a player confirms a building task without enough stars, the star detail window opens, but the task view still acts as if a task is in progress. Later confirm clicks are then ignored until Enter runs. A short-star confirm should leave the view ready to try again.

In OnClickTaskOK, _bIsInTask is set to true before the star check, and the comment says this is on purpose: the flag stays set even when stars are short and HGameUI.starDetail opens, and only Enter clears it. The flag guards against repeat clicks. But when the star check fails, no task starts, so the guard is left set with nothing running. That blocks the next OK press unless Enter happens to run first. I keep setting the flag before the check, so a fast double click while the check runs is still blocked.

Both branches have a short-star else path that opens the star detail window, and each needs to clear the flag after opening it. Enter still clears it as well. The comment has to change to say the flag is now cleared on the short-star path. A test should confirm that a short-star click followed by a second click with enough stars goes ahead, and that a successful click still blocks a repeat until Enter.